The sales ranking report groups invoices by client and user, but each row shows only the seller's data, the total and the invoice count. Users also need the customer's name, the zone code of the customer's branch, and how many of the group's invoices are above and how many are below the amount typed in the report. This lets them see at a glance who is buying big or small.

Today the query groups lstFacs by entidad_id and usuario_id. It projects ApeyNomV, CUITV, DireccionV and TelefonoV from the first invoice of each group, plus the summed v_TotalFactura, the count, and the two keys. It orders by ApeyNomV. No customer name, zone, or split around the comparison amount reaches the grid. I add ApeyNomC and vCodZona, both taken from Group(0) like the existing fields, so they follow the same "first invoice wins" rule. I use null-conditional access on Cliente, ClienteSucursal and Zona, because a missing navigation should leave the cell empty rather than throw. vCantMasDe and vCantMenosDe count against importeComparar with strict comparisons. An invoice exactly equal to the amount therefore lands in neither column. That is worth knowing, since the two counts won't always add up to CantFacturas.

The form has to bind the new grid columns (colCliente, colMasDe, colMenosDe). Header-click sorting probably needs to handle them without breaking the existing colImporte sort. Tests should check that a single row shows the client name with counts of 1 over and 0 under. They should also check that sorting by the under-count column keeps both rows.